Sorting soils and map units for the water and wind erosion models gives unreliable results. Anything whose component covers under 10% area is supposed to go after the rest, but among those small soils the order is arbitrary. Sorting can also be unstable or throw, because the comparison is not consistent when two soils are both under 10% or have equal area. I want both groups ranked the same way: by highest K value for water, or highest sand for wind, then by largest area. Equal items should compare as equal.

Right now sortSoilsWater and sortSoilsWind return 1 whenever x.area_percent is under 10.0, whatever y is. So for two soils both under 10% the comparer says x > y and also y > x. The equal-criterion branch has a similar flaw: when K values (or sand percents) match, it returns -1 only if x has more area, and otherwise returns 1. That means two soils with equal area each report being greater than the other, and a soil compared with itself is not 0. List.Sort expects a consistent comparer. With this one it can produce an order that depends on input position, or throw. The existing comment already admits this.

The fix I want is to treat the 10% threshold as a partition. The threshold decides only when exactly one soil is under 10.0. When both are on the same side, the ordinary ranking applies: K value or sand descending, then area descending, and 0 when area is also equal. I could instead split the list into two groups, sort each, and concatenate, but keeping the single comparer is the smallest change. It also keeps the "both sides" logic in one place. The threshold stays a strict < 10.0 against >= 10.0, so exactly 10% counts as a main-group soil. I can drop the old warning comment and update the doc summary to say each group is sorted.

The same faulty pattern exists in sortMapUnitsWater and sortMapUnitsWind, which compare soilComponents[0]. Those need the identical fix and a doc tweak. A test should build one soil of at least 10% plus several smaller ones with differing K and sand values, including two that tie on the criterion and differ only by area. It should assert the exact order for both water and wind sorting, for the soil and map unit sorts alike.